Opening the main window runs the toolbar-state refresh too early. It happens before the side panels exist, even though that refresh reads them. Startup should bring the form up with the panels already built and the toolbar reflecting the current runtime state.

The initial view mode is also taken from a localized UI string rather than from the stored view-mode setting. The window should open in the mode the user actually chose.

While this area is being touched, a few designer fields have names that don't match their use, and one handler field is unused. These should be tidied.

Today the constructor calls ShowAbout straight after InitializeEngine. ShowAbout only calls UpdateToolbarState, and UpdateToolbarState reads the side panels. Those panels are created by BuildPanels, which runs later, after ApplyViewMode and RebuildContextMenu. So the first toolbar refresh looks at panels that don't exist yet.

The same block feeds ApplyViewMode with Localizer.bht().cbw(StringTable.Lookup(...)). That is a resolved UI string, not the saved mode. I won't try to read that string key. It is simply the wrong source.

My fix is to move ShowAbout to run after BuildPanels and before RefreshTargetLists, with a short comment saying why the order matters. I could instead make UpdateToolbarState tolerate missing panels. That would hide the ordering problem, and the first refresh would still leave the toolbar out of step with the panels, so I prefer fixing the order.

ApplyViewMode has to stay before RebuildContextMenu and BuildPanels, as the existing comment says, so those steps see the chosen mode. I'll feed it LicenseManager.jt().GetViewMode(), which is already the view-mode accessor. The nag-dialog call in another partial passes that value today, and it switches to the remaining-days value instead. Separately, ShowAbout and the pane-text setup now get the runtime state from DebuggerSession's debugger rather than from LicenseManager.

For the tidy-up, I'm renaming lineColumnName to typeDataColumn and saveAsFileItem to docsFileItem, and dropping the themeChangedHandler field. Every use in the other partial files has to follow. That includes the results-grid double-click handler that casts the cell to a line number, and the localized text assignment for the file menu item. The designer initialization, which probably lives in yet another partial, needs the same renames. I still need to search for any remaining reference to themeChangedHandler before removing it.

A test should construct MainForm and confirm that startup completes without an exception. It should check that after construction the toolbar state matches the debugger's runtime state. It should check that the applied view mode equals GetViewMode() rather than depending on the UI language. Finally, double-clicking a result row with integer cells should still move the caret to that line and column, which shows the renamed column is wired correctly.